Closed generic types whose type arguments are the same set in a different order, such as a dictionary of string to int versus int to string, currently get the same Guid. That collision makes distinct types indistinguishable wherever the Guid identifies a type, so argument order must affect the result.

Right now GetTypeGuid starts from the type's own GUID bytes and XORs in each generic argument's Guid, recursing until the depth limit. XOR is commutative, so swapping two arguments yields the same bytes. Two identical arguments also cancel each other out, which is a further weakness. The order problem comes entirely from every argument being folded in at the same byte alignment.

My fix is to keep XOR but rotate each argument's bytes by its position. I track an argumentIndex and read innerGuidBytes at (i + argumentIndex) modulo its length. The first argument keeps its current alignment, so single-argument types with non-generic arguments hash exactly as before. I prefer this to switching to a real hash combiner because the change stays small and the byte-array structure is unchanged. Two identical arguments now land at different offsets, so they probably no longer cancel. The doc comment needs updating to match. A test should assert that Dictionary<string,int> and Dictionary<int,string> produce different Guids, and that a single-argument generic's Guid is the same as before.